When I clone a cell border, every side of the copy comes out marked as set, even sides the source never touched. A copied border should keep exactly the set and unset sides of the original. Otherwise copying can add border sides that were never asked for.

BorderSide.Clone builds a new side and assigns its properties through the setters. It copies IsSet right after Color and only then assigns Style and Width. The summary on Clone notes that those setters set the flag to true. So whatever IsSet the source held is overwritten a moment later, and every cloned side reports IsSet as true. When a Border is cloned, probably by cloning each of its sides, an unset Left, Right, Bottom or Diagonal turns into a set one. The simplest fix is to assign IsSet last, after Color, Style and Width, so the source's flag wins. I keep the setters as they are, because other callers probably rely on a setter marking the side as set. I also update the summary on Clone to describe the new order.

The test should build a Border, set only Top.Style, and clone it. It should then assert that Top is still set while Left, Right, Bottom and Diagonal stay unset on the copy. That pins down both directions: the set side stays set and the untouched sides stay unset. I add it to the existing test class for .xls records and widen that class's summary to mention border copying.